Several recorded crowd and biker voice clips never play during a race. The oh sound only ever picks oh1, oh2 or oh4. Yeah only uses yeah2 or yeah3, and wow only uses wow2 or wow3. So oh3, yeah1, yeah4 to yeah6 and wow1 sit unused and the cheering sounds repetitive. Every recorded variant in each group should be eligible, at the cheering points and on a crash. The race tests should accept the full sets and stop requiring that some clips stay silent.

Today the race tests pin the reduced variant sets. The cheering test expects "oh[124]", "yeah[23]" and "wow[23]", and it explicitly asserts that wow1 never appears across twelve rounds of hitting WowPoint and YeahPoint. The crash test accepts "oh[124]" or "laugh[12]". A later test asserts that "oh3" and "yeah1" or "yeah4" to "yeah6" never show up in its collected log. These assertions encode the current exclusion, which is exactly what I want to remove. The code that picks the clip probably uses a hard-coded subset or skips certain indices, and that needs a look and a fix alongside the tests.

I am widening the patterns to the full ranges, oh[1-4], yeah[1-6] and wow[1-3], and dropping the two negative assertions. I am not replacing them with checks that every variant appears. Selection is random, so a test demanding all of them within a dozen hits would be flaky. Laugh stays at [12], and the biker_(eheheh|ohohoh|yohoo) check stays as it is. Those groups are not part of this request.

The later test keeps its positive checks for oh4, yeah3 and tire3. oh4 and yeah3 are still valid members of the widened sets, and tire3 is not in a widened group, so they need no change. What the tests should pin down is that each sound that plays falls inside the full recorded range for its group. The existing positive matches still prove the sounds actually fire at each trigger point.